The marquee lamp effect misbehaves as the lit group crosses the end of the ring: lamps just before the start position go dark early, so the group shrinks during the wrap. It should keep a constant size all the way around and look continuous.

The marquee controller computes each lamp's normalized position, `distance`, and compares it with `m_Percent`. It takes the shortest gap as the minimum of the direct gap and `1 - m_Percent + distance`. That second term is only the wrap gap when the lamp sits behind the head. When `distance` is larger than `m_Percent`, for example a lamp near the end of the ring while the head has just passed zero, the term exceeds 1 and the wrap is ignored. Only the direct gap is left, which is large, so those lamps fall outside the 0.15 cutoff and the group is clipped. The symmetric fix is to use `1 - |distance - m_Percent|` as the wrap gap. It covers both sides without branching on which value is larger.

The existing test only checks that the group moves. I'll add a loop that samples frames for 1500 ms, which is about three passes if a pass takes 0.5 s. It asserts that the lit count stays between 5 and 6 on every frame, so the shrink at the wrap gets caught.